The serial (COM) connector of a Nexto CPU such as the NX5110 has to open in the dedicated COM configuration page, and what the user picks there has to be saved. Today nothing guarantees this. Nothing checks that the right page is offered for that connector, or that a changed setting such as the baud rate actually reaches the device's stored parameters. Users configure serial ports through this page, and a silent failure there means the CPU runs with settings they never chose. The wanted outcome is an end-to-end check from opening the editor through to the saved value.

The part tests already build small fake device descriptions in a folder through `Write`. There is a Profibus slave and a DPv1 head. `AddDevice` puts one into a fresh project, and the existing facts drive the Profibus and DPv1 pages against them. No description yet has a serial connector, so the COM page is never exercised.

First I need a CPU description the COM page will accept. It should use type 42 and the NX5110 identification id taken from `Evsatro.Devices.ShapeControllers.Modules.NX5110.DeviceIdentificationId`, so whatever maps a connector to its page treats it as a Nexto CPU. The connector is explicit, with role Parent, module type 60002, and an adapter. It carries the parameters the COM page probably binds to. Ids 1 to 5 and 7 are enumerations: type, baud rate, parity, data bits, stop bits and mode. Ids 0, 6, 10, 12 and 13 are plain DINTs. I add a small helper that writes an enumerated parameter with two values, rather than spelling out six near-identical XML fragments. The enumeration values and their texts matter for baud rate. Its two values are "9600" and "115200", so choosing the second entry has a readable expected result. I still need to confirm against the page's code that these ids are the ones it reads.

Second, the environment has to match program start more closely. The device categories read the product's OEM file, so the shared setup probably has to call `CodeBase.ProductDef.Setup` with the program's folder, which is the folder above the tests. Without it, classifying the CPU probably fails or falls back. In `AddDevice` I move `Install()` after the engine's frame is assigned. At program start the frame exists before devices are installed, and whatever `Install` sets off probably expects it. Keeping the old order risks an editor that never learns about closing views. I also want to check the `using static Evsatro.Devices.DeviceCategories` import in the VickieDevices diagram code. If it is no longer used, it goes.

Third, I could build a `ComConnectorEditor` directly, but that would skip the part most likely to break: the choice of editors for a connector. So the test goes through `_3S.ElreVia.Frame.MainForm.CreateConnectorEditors` with the project handle, the device guid and the device read from the object manager. It then asserts that exactly one of the results is a `ComConnectorEditor`. That catches a missing mapping, and also one that offers the page twice.

Next, the test reloads the editor and takes its single page. It finds the combo named `cmbBaudrate` anywhere in the control tree, selects index 1 and calls `Save(true)`. Looking the control up by name ties the test to that name. I accept that, since the name is how a user-facing control is identified. The edge cases I care about are a page that reloads before its controls are filled, and a save that writes to a copy of the device rather than the project object. Reading the result back through `ProfibusDevices.Connector(project, device, 60002)` checks the stored connector, not the editor's state.

What the test pins down is that parameter 2 of that connector's host parameter set holds "115200" after the save. That value is the second enumeration value, so it also confirms the combo's index maps to the value and not to the position, though it cannot tell the value from the display text, which is also "115200". The existing Profibus facts share `AddDevice`, so they should keep passing after the reordering, and I need to run them to confirm it.